The chest controller is hard to read and easy to break. The slot state codes used when saving and restoring chests appear as bare numbers (-2 for an empty slot, -1 for an active one) in several places. The chest-open animation spawn carries casts that do nothing, and the resume handler keeps the elapsed time in a variable just called `num`. I'd like this cleaned up so each value says what it means. Saved data and runtime behaviour must stay exactly as they are, because existing player saves depend on these codes.

In this controller, the code for an empty chest slot appears as a bare -2 in four places: when new chests are created at setup, when all chests are reset to empty, and in both serialization switches. The active code, -1, appears in both `GetSerializedTimerData`-style switches, one over `freeChests` and one over `chests`. A comment near the setup already explains that -2 must match what the serializer writes for Empty. That is exactly the kind of coupling that drifts if someone edits one literal and not the others. `ChestData` probably already defines named constants for these codes, `CHEST_TIMER_EMPTY` and `CHEST_TIMER_ACTIVE`. I need to check that they really hold -2 and -1. If they don't, swapping them in would quietly change how saves are read.

My plan is to replace every bare -2 and -1 with those constants, both in the calls to `InitFromSavedData` and in the two serialization switches. Then the reader and the writer point at one definition. I'm leaving the Ready case writing 0 as it is. It is a natural zero and not really a sentinel, and these edits are about naming, not about new constants. I also considered a small helper that maps a state to its code, so the two duplicated switches could share it. But that reshapes code that touches save compatibility, and it goes past the tidy-up this task asks for.

In `UpdateTimersFromResume`, `num` holds the whole seconds between `lastResume` and the unbiased current time. It stays 0 when the clock has not moved past `lastResume`. Renaming it to `elapsedSeconds` documents that without touching the guard or the truncating cast. Both loops still update only chests in the Timer state.

When the chest-open animation is spawned, both `Instantiate` calls end with `as GameObject`. Their arguments are a loaded `GameObject` and `chestOpenScenePrefab`. Because `Instantiate` is generic over the argument type, the cast is redundant, so I can drop it. That only holds if `chestOpenScenePrefab` is declared as a `GameObject`, which I should confirm. If it were typed as a plain Object, dropping the cast would break the assignment to `ChestOpenInstance` at compile time. The fallback between the per-size prefab and the generic one stays the same.

Nothing outside this file needs to change, provided the constants exist with the right values. The test I care about is a save round-trip. Serialize a mix of Empty, Active, Ready and Timer chests and check that the written codes are still -2, -1 and 0 for the first three. Then feed those values back through `InitFromSavedData` and confirm each chest comes back in the same state. A resume test should also check that a `lastResume` in the future still gives zero elapsed time and leaves the timers unchanged.